In the warehouse transfer screen, the method that loads a document's header and lines uses throwaway names such as deneme, deneme1 and deneme2 ("test" in Turkish). They hold the source depot text and the exit and entry depot numbers, which makes the code hard to read and easy to misuse. Rename them to meaningful names without changing any behaviour.

The method reads cmbKaynakDepo.Text into a variable called deneme and splits it on ';' to get depoKodu. Later, for each row, it stores sth_giris_depo_no in deneme2 and sth_cikis_depo_no in deneme1, then passes deneme1 first and deneme2 second to EvrakUstBilgiKilitle. The numbering runs against the order the values are read, so it is easy to assume the wrong one is the entry depot. I'll rename them to kaynakDepoBilgisi, cikisDepoNo and girisDepoNo.

The main risk is swapping the arguments by accident. EvrakUstBilgiKilitle must still get the exit depot first and the entry depot second, as it does now. I'll keep that order and only check that the new names match what each value holds. I'm not changing the split logic, the empty-string starting values or the DateTime.Today default for tarih, so this is a pure rename. The login form has similar names, such as a1 for the frmIslemler instance, which are being cleaned up alongside. A quick manual check should confirm that loading a transfer document still locks the header with the correct exit and entry depots and the right date.